Several things in the single-player and race flow are off. Levels change by index number instead of by how many pieces a level lays, and the level setting for piece count is used as the ruby count on a ruby turn. A car that lets go of its rope inside a turn and throws again can find its pin has already moved on to the next turn. A car revived just before a level-up skips the scaler road, so the level-up never runs. A car that died hanging on a pin is dragged along when that road goes back to the pool. All of these should behave sensibly.

Today the laying code decides a level is done in IsLevelComplete by comparing pointCount with the level's PointToChange, treating a zero PointToChange as endless. The same level entry's SpawnCount goes to ShowRubies on a ruby turn. The level data is being redefined. PointToChange stays the last index of a level, which is what the top bar's range needs. SpawnCount becomes the number of road pieces the level lays, with zero as endless. So the laying side must count pieces. I keep a per-level counter, levelPieces. It goes up for every piece that is not a ScalerRoad and resets to zero when a scaler road is chosen, so the scaler itself never counts toward the next level. IsLevelComplete then checks SpawnCount > 0, levelPieces >= SpawnCount, and that a next level exists. Rubies can no longer borrow SpawnCount, so they get their own serialized rubiesPerTurn, set to 3. The header comment has to say the new rule, because it currently describes the level-up by PointToChange.

UpdateActivePin picks the first turn that the car has not passed, using the turn's geometric IsPassedBy. That test flips as soon as the car is on the exit side of the line through the pivot. A car that lets go halfway round and throws again is still on that turn's road, but its pin has already moved on, so the rope reaches for the next turn. I want the pin tied to road progress: the turn the car is in, else the first one ahead. The existing ReachedRoad gives the RoadCount the car has entered, so the pin is the first RoadTurn whose RoadCount is at least that value. The pin then moves only once the car enters a road past the turn. IsPassedBy has no other use, so it goes from the turn base, along with the sentence about it in that file's header.

GetNextStraightRoad looks for GetRoadType() == Straight, which probably excludes ScalerRoad. A car revived just before a level-up is placed past the scaler and never runs that level-up. Matching on RoadStraight instead should include the scaler, assuming ScalerRoad derives from RoadStraight. I need to confirm that before relying on it. Entering the scaler after a revive then runs the level-up as usual.

ReturnRoad deactivates a piece even when a dead car is still jointed to its pin. I detach every car's joint on that pin, by RaceIndex through CarFactory's cars, before removing the road, so the car stays where it died. I still need to check that DetachFromJoint is harmless for a car with no joint on that pin, since I call it for all of them.

Other edge cases. The final level uses a SpawnCount of zero, so it never completes, and the layLevel + 1 bound still guards against indexing past the list. The straights laid before StartRace count toward the first level's pieces, which matches a level being a count of pieces from the start. Multiplayer lays no scaler roads, so the counter does not affect race length.

A test should check these points:
- A level lays exactly SpawnCount non-scaler pieces before its scaler road, and the next level's count starts fresh after it.
- A ruby turn shows rubiesPerTurn rubies whatever the level.
- A car that re-throws while still inside a turn keeps that turn's pin.
- Reviving right before a scaler puts the car on the scaler.
- Returning a road whose pin holds a dead car leaves that car unjointed and in place.